The package assemble/split report's status checklist offers statuses that saved assembles and splits never carry, so a search misses documents that exist. Users need both assembles and splits to appear at the statuses their saves leave them in, without any error dialog, so the report matches the individual assemble and split lists.

Today the form copies the enumInvoiceStatus cache table and keeps only rows whose InvoiceStatusID equals 审核, 完成 or 拆分, turning each enum member into a byte for the RowFilter. That list is the cause of the problem. An assemble is saved at 已审核 (BEDC), which is the status its list 05040701 offers. A split is saved at 审核通过 (APPROVED), which is the status its list 05040702 offers. Neither of those is among the three statuses offered here.

I could drop the filter and offer every status, but that floods the checklist with statuses these documents never reach. Keeping the filter and naming exactly BEDC and APPROVED keeps this report in step with the two list screens. I still need to check how tsbtnSeach_Click builds its query from the checked items, so that both statuses are actually applied. A test should seed an assemble (flag 0) and a split (flag 1) at their saved statuses, probably 17 and 2, then run the search. It should assert that dgvAssembleSplit shows both numbers in order and that no message dialog appears.